Opening the world boss rank view sends a request through a WWW object that is never disposed, so its native resources are held until garbage collection. Opening the rank screen repeatedly keeps adding unreleased requests. The request should be released as soon as the ranking response has been handled.

Right now the coroutine builds the GetRankWorldBoss URL from bossID, creates a WWW, yields on it, destroys the loading indicator and then fills the _playerRankBossSelected entries from the parsed players. The WWW is a local that nothing ever disposes. WWW implements IDisposable and holds native buffers, so each visit to the rank screen leaves one behind. An explicit Dispose call at the end would not run if the method returns early or throws while the response is parsed. Wrapping the request in a using block covers those exits too.

Unity allows a yield inside a using block in an iterator. Dispose then runs when the coroutine finishes, or when the iterator is disposed. If the GameObject is destroyed in the middle of the yield, Unity may just drop the enumerator rather than dispose it, so disposal in that case probably still falls to the finalizer. The body stays the same, only nested one level deeper with the matching closing brace. A test should check that the ranking entries still fill and activate as before.